The localization loader quietly skips rows that are too short or missing the English column, and a lookup made before loading silently starts loading. This hides broken tables and start-up ordering mistakes. Malformed data and early lookups should fail loudly instead.

Right now the row loop only writes into english when en is positive and inside the row, and only writes into current when cur is positive, inside the row and non-empty. A truncated row or a bad header index is simply dropped, and the missing string only shows up later as a fallback. On top of that, translate calls init() whenever english is null, so a caller that runs before loading never learns it is early. I want the English column to always be read, so a short row or a bad en raises an index error at load time. I keep the cur > 0 and non-empty guards, because a language without its own column is a normal case. The cur < cols.Length check goes, so a row missing that column also fails loudly.

I drop the lazy init from translate. Loading probably already happens in the component's start-up path, but I still need to check that and any early callers. After this, translate used before loading fails on the null dictionaries. Tests should cover these points. A well-formed table resolves current first, then english. An empty current cell falls back to English. A row missing the English column throws during load, and a row missing only the current-language column also throws.